In the admin download listing, deleting the remaining entries on the last page leaves the grid on a page that no longer exists, so it shows an empty page or fails to bind. The grid should fall back to the new last page with its rows shown.

Right now the binding code computes this.startIndex from the current page, fills "curdata" with PageSize rows starting at that offset, then fills "tb1" to get the total, which becomes allsoft.VirtualItemCount. After a delete empties the final page, startIndex can be at or past that total. "curdata" then comes back empty while CurrentPageIndex points beyond the last page. Stepping the index back only after DataBind throws would leave the empty data in place.

So once VirtualItemCount is known, I check whether startIndex is positive and at least the count. If it is, I decrement CurrentPageIndex, subtract PageSize from startIndex and refill "curdata" from the new offset, all before assigning DataSource. The startIndex > 0 guard keeps an empty first page from stepping to -1. It only steps back one page. That is probably enough, because the trigger is a delete on the last page. The same guard belongs in the sibling listing pages. A test should delete every row on the last page and check that the previous page comes back filled.